This file still builds its CGI requests (the playback and video-popup event-log entries on the CMS-P path, and the login and status-poll loop) through TalvaTor.PridaTroCGIRequest. The other files are moving to one shared request class, and this file should use it too. It also carries a `using TimeLine;` directive that is probably no longer needed. The goal is for the file to compile against the shared request class while keeping the same requests: same addresses, ports, credentials, CGI paths, parameters and timeouts. Login, status polling and event logging must behave as they do today.

This file creates TalvaTor.PridaTroCGIRequest in four places. Two are inside `AppInfo.Type == AppType.TYPE_CMS_P` branches. They post a "log_add" action to the CMS event log, PridaTroCGIPath.EVENTLOG, using cmsserverAddr, cmshttpPort, the user and sskey, and they pass "name" and "passwd". The other two are in the `while (AppInfo.AppQuit == false)` loop. When `login == 0` it builds a PridaTroCGIPath.LOGIN request against serverAddr/webPort with the plain password and useSSL, then calls GetResponse(15). When `login == 1` it builds a PridaTroCGIPath.STAT_INFO request with sskey and sets "type" to PridaTroCGIPath.STAT_INFO_STATUS. That loop also declares `acq` once with the old type, so the declaration has to change along with the constructor calls.

The need comes from the parallel work in other files. Every call site that used AplusVideoCGIRequest, including the static RemoteFileExists check, now uses TalvaTor.SolrevexVideoCGIRequest, and the SQLite helper is being renamed the same way. If this file keeps the older name, the project ends up with two request classes again. I want one class name everywhere, so I am changing this file's references to SolrevexVideoCGIRequest instead of keeping a compatibility alias. An alias would hide the split rather than remove it.

I am deliberately leaving the PridaTroCGIPath constants alone. They are separate from the request class, and renaming them here would grow the change with no behavioural gain. The arguments stay exactly as they are: the constructors that take five values and six values (with useSSL), the parameter names and values, and the 15-second response timeout. The new class has to accept both constructor shapes and expose set_cgi_param and GetResponse with the same meaning. The other call sites already use both shapes, which suggests it does, but I still need to confirm the overloads match. I also need to check that the TalvaTor qualification resolves the same way here as in the files that use the unqualified name.

I am dropping `using TimeLine;`. I believe nothing in this file refers to that namespace any more, and if the namespace is being retired, the directive would break the build. That belief needs a compile to confirm, and I still need to look at whether any other file depends on TimeLine. I am keeping MapCtl and GMapCtl because I have no reason to touch them.

A test should confirm that the file compiles with no remaining references to the old request type, and that the request sequence is unchanged. With `login == 0`, a LOGIN call goes to serverAddr/webPort carrying name and the plain pass, honouring useSSL, with GetResponse(15). With `login == 1`, a STAT_INFO call carries sskey and the status type. On the CMS-P path, opening playback and popping up video should each still post one log_add request to the EVENTLOG path on the CMS server. Checking the captured URLs and parameters would be enough to pin this down.